The circular progress control on the ImHist screen (lctpImHist) is configured through members with meaningless names like bool_2, method_24, method_17, method_19 and method_3. Anyone reading ScreenImHist's setup or designer code can't tell what each call does: which one sets how many bar levels there are, which toggles the outer ring, which shifts the text, and so on. These members should get descriptive names across the control and all of its callers. The screen should look and behave exactly as it does now; the only goal is code that people can read and maintain.

ScreenImHist configures lctpImHist in two places: the runtime setup near the top of the class and the designer-style initialization further down. Both use opaque members. bool_2 is set to false. method_24 receives 4, the same number as the Bar images added after Bar11, so it most likely sets the level count. method_17 is called with true at runtime and false in the designer block, which looks like turning a ring on or off. method_19(0) seems to set a text offset. method_3("99999999") takes a string of nines, which suggests it is the widest text used to measure and size the font. bool_2 is probably the flag for digit grouping. I still need to confirm each of these in the control class before I commit to a name.

The rename has to happen in the control's own class. The replacement names are groupDigits, SetLevelCount, SetShowRing, SetTextOffset and SetWidestText. They fit alongside the existing descriptive setters the screen already calls, such as SetSevereColor, SetHighColor, SetMediumColor, SetTextColor and SetImages. An alternative would be to wrap the old members in new properties and leave the originals in place. I'm not doing that: it keeps both names alive and makes the designer code less consistent. A straight rename that updates every call site is cleaner. I'm keeping the setter-method style instead of switching to properties, because that matches how the rest of this control's API is written.

The rename has to keep the call order and every argument exactly as they are. The designer block sets SetShowRing(false) while the runtime block later sets true, and the final state depends on which runs last. Other screens probably use the same control with these old names, so I need to search the whole project and update every reference, or the build breaks. I also need to check whether any resource file or serialized designer data refers to these members by name. The lctpImHist.Images resource is loaded by key, not by member name, so it should be unaffected.

There is no change in behaviour to test for. The real checks are that the project compiles and that the screen still renders the same: four levels, the ring shown after runtime setup, the same text sizing, and no digit grouping. If there are UI snapshot tests, they should pass without changes.